When the monitoring window runs past midnight (for example open 22:00, close 02:00), the window check reports "closed" during the early-morning part, such as 01:00, even though that hour belongs to the window opened the night before. Times between midnight and the close time should count as inside the window.

Right now the check builds openDt and closeDt on today's date from OpenTime and CloseTime. If closeDt is at or before openDt, it pushes closeDt forward one day and then tests currLocalDt against that range. That handles 23:00 correctly. At 01:00, though, the range becomes today 22:00 to tomorrow 02:00, so 01:00 today falls before openDt and reads as closed. The cause is that the code always assumes the window started today.

The fix is to look at which side of midnight we are on. If currLocalDt is at or before today's closeDt, the active window opened yesterday, so openDt moves back one day. Otherwise closeDt moves forward one day as it does now. Windows that do not wrap are not affected. Tests should cover 01:00, exactly 02:00 (inside, since the comparisons are inclusive), 03:00 (outside), 22:00 (inside) and 23:00 (inside). The equal open and close case also takes the wrap path, so its expected behaviour should be checked.